When saving a new document database connection string fails, the app still keeps the new value in its settings while the shared record is unchanged. Settings then disagree with what was actually saved. A failed save should leave the previous connection setting in place.

The save handler assigns Settings.DOCCon from the trimmed ConString text, base64-encoded or empty, before it opens the connection. It has to do this because GetDocConnectionAsync reads the setting to build the connection. The existing comment admits the problem: if a later step fails, the setting has already changed while the shared record has not. I could build the connection without touching the setting, but GetDocConnectionAsync takes only a boolean, so changing how it reads the string probably means changing code elsewhere. Capturing the old value before the try block and putting it back on failure is the smaller fix.

I'll save the old value in PreviousDOCCon before the try block and restore it in the branch that shows "Could not save !", then update the comment to match. One thing still needs a look: an exception caught outside that branch might also need the same restore. A test should force a failing save and check that DOCCon still holds its earlier value.